The drawing registry in GetDrawing and DrawingDestroyed reads its lookup key from native memory at a fixed offset, but holds that address in an AbDrawing* variable and recasts it to long at every use. This hides what the value actually is and is easy to misread. The code should state plainly that it reads a 64-bit key, and the lookup, insert and remove behaviour must stay the same.

Both GetDrawing and DrawingDestroyed compute the address pd plus 1992 bytes and store it as an AbDrawing* named ptr. Every access then goes through *(long*)ptr, three times in GetDrawing and twice in DrawingDestroyed. The pointer is never used as an AbDrawing, so its declared type is wrong and the repeated cast is noise. Declaring it once as long* key states the intent and drops the casts. The key is still dereferenced at each use, so the native value is reread on every Table call, just as it is today. The existing comment in GetDrawing, which says the key must not change while the drawing is alive, therefore still holds, and I keep it.

I also fold the separate declaration of ret in GetDrawings into its initialisation. This is the same kind of tidy-up with no change in behaviour. The broader renames of placeholder structs such as d, which becomes AbPoint3D, happen in the struct definitions elsewhere. The registry code does not use those types. A test should register a drawing, get the same Drawing instance back on a second call, and then confirm that DrawingDestroyed removes the entry and that GetDrawings reflects the removal.